When a sale pack or the game starter pack is bought, the coin-change notification fires before the coins are actually added, so anything listening (such as the coin counter) shows the old balance. Listeners should see the new total as soon as they are notified.

In UserDataHolder, each purchase case for GameStarterPack and SalePack1 through SalePack4 calls FireOnCoinsChangedEvent(oldGold) first and only then increases _userData.Coins. A subscriber to OnCoinsChanged that reads GetCoins() inside its handler therefore gets the balance from before the purchase, and the display stays stale until some later change fires the event again. The fix is to fire the event after the coins are added in every one of these cases. Caching or recomputing on the listener side would only hide the problem, and would have to be repeated for each listener.

I'll cover this with a test in PlayerTests. It subscribes to OnCoinsChanged and records GetCoins() from inside the handler. It then buys SalePack2 through an ActionWindow with a paid test purchase and clicks PurchaseButton. The test should check that both the final balance and the value the handler saw are 2150. It should also check that the ACHIEVEMENT_ID_14 log still appears and that Engine.LastException is null.